Arrow and Page keys only scroll our forms and panels when the horizontal scroll bar is showing. On screens with only a vertical scroll bar the keys do nothing, so keyboard users cannot move through tall content. Scrolling should work whenever either scroll bar is visible.

Right now `ProcessDialogKey` checks `GetScrollState(ScrollStateHScrollVisible)`, so the scroll branch only runs when the horizontal bar is visible. A screen that overflows vertically but not horizontally falls straight through to the base handler. Page Down and Page Up move the view vertically, so tying them to the horizontal bar makes no sense. The same gate appears in many controls, sometimes as `ScrollStateHScrollVisible` and sometimes as a bare 2 or 0x0002. I want to fix all of them the same way, using the named constants, and update the doc comments to match.

I plan to pass `ScrollStateHScrollVisible | ScrollStateVScrollVisible` to `GetScrollState`. Before relying on that, I still need to check how `GetScrollState` compares a combined mask. If it requires every bit in the mask to be set, it would fire only when both bars are visible, and I would need two separate calls joined with OR instead. A test should cover three cases. With only a vertical bar, Page Down should move the view 50 pixels down. With only a horizontal bar, Left and Right should still work. With no bar at all, the key should pass straight to the base handler. It should also confirm that the coordinate that is not being changed stays where it was.